Across the game scripts, including the mortar, the code reaches its own transform by asking for the Transform component again each time. It also uses static-call qualifiers and casts that it does not need. This makes the scripts noisier and harder to read. The wanted outcome is a cleanup that leaves gameplay behaviour unchanged: the same rotations, the same spawn offsets and the same projectile setup, written in idiomatic Unity style.

In MortarScript an enemy mortar does three things. It rotates itself 180 degrees around Y with GetComponent<Transform>().Rotate. It calls GameObject.Instantiate for the projectile. It then sets the projectile's position with GetComponent<Transform>() on both the projectile and itself. The offset is -0.2 on X and +1 on Y for enemy mortars, and +0.2 on X and +1 on Y for the player's mortars. The built-in transform property on Component and GameObject returns the same Transform, so using it does the same thing and is shorter. MonoBehaviour inherits Instantiate from Object, so the GameObject. qualifier is redundant.

I am only changing how the calls are written, not what they do. The offsets, the Rotate arguments and the branch on IsEnemyObject must stay exactly the same. The same pattern runs through other scripts, so I am cleaning those up in the same pass. That covers Projectile1Script, ParentSoldier, SoldiersGroupManager and the UI scripts, along with their redundant casts and an unused local. No new test is needed. The useful check is behavioural: an enemy projectile still spawns at mortar position plus (-0.2, 1, 0), and an enemy mortar still ends up facing the opposite way.